The log4net-backed logger in ValdaZa.Core.Framework.Logging does not honour the level configured in log4net. Because Fatal is almost always enabled, the logger treats it as the threshold and then lets through every message at or below it, so nothing is filtered. Messages should pass only at or above the lowest level log4net has enabled, with Trace following log4net's Debug setting.

Today `ShouldLog` caches `_minLogLevel` by checking log4net's flags from `IsFatalEnabled` downward and stopping at the first true one. It defaults to `LogType.Debug` when none of Fatal, Error, Warn or Info is enabled. Fatal is normally on whenever logging is on at all, so the cached value is nearly always Fatal. The comparison `_minLogLevel >= (int)logType` then accepts every type whose value is at or below Fatal. Assuming `LogType` runs from Trace up to Fatal in severity order, which the new comparison probably relies on, that is everything. There are two faults: the search finds the highest enabled level instead of the lowest, and the comparison points the wrong way.

I'll walk the flags from `IsDebugEnabled` upward, so the first hit is the most verbose level log4net allows. When Debug is on I'll store Trace, because log4net has no separate Trace level and trace output goes to its Debug. Fatal becomes the fallback, and the check becomes `_minLogLevel <= (int)logType`. I'm keeping the one-time caching on purpose, and the comment says so. The integer comparison depends on the enum order, so that needs confirming. Tests should set log4net to Warn and expect Debug and Information to be rejected while Warning, Error and Fatal pass. A Debug configuration should admit Trace. With only Fatal enabled, only Fatal should pass.